The career test that follows the flying Saab 340 across the career map needs to find that plane's texture by the name the game now reports for it, its folder path under the resources. Until then the lookup fails and the test cannot check the plane's movement.

The plane lookup in the career test finds the single screen line containing " 64 74 2D_Saab340_" and reads the two numbers after the first word as the plane's position. That works only while textures are printed by their bare file name. Once the draw output names a texture by its path under the resources, the text before 2D_Saab340_ is the folder, not a space. Nothing matches, so Single throws before the south-west movement check runs. The fix is to match " 64 74 career_map/2dplanes/Saab340/2D_Saab340_". I could match only "2D_Saab340_", but keeping the 64 74 size and the full folder keeps the match tied to the one map plane. That matters because Single demands exactly one match. The trailing underscore still leaves the frame suffix open.

Some other tests that compare texture names need the same path form. In the menu tests the map tile becomes gui/main_menu/map/5_2 and the airline logo becomes gui/main_menu/logo/Air_China. Names like marker_pin, selected_icon and weather_rain_icon are still matched as bare text. I should check whether those textures also get a folder, since tests that use Contains with exact lines would then break. The updated assertion should pin the full path and the plane's south-west move across two minutes.